Loading scenes additively through the scene manager misbehaves in two cases. When two callers ask for the same scene at about the same time, both start a load, and the scene can end up loaded twice. When a scene name the engine does not know is requested, the coroutine crashes on a null operation. Unloading has the same null crash. Loads should happen once, and bad names should fail quietly after the engine's own error.

Right now LoadSceneCoroutine only checks GetSceneByName(sceneName).isLoaded before calling LoadSceneAsync. A scene that is partway through loading does not count as loaded, so a second coroutine started in that window passes the check and starts another additive load. I'll keep a set of scene names that are in flight. A caller that finds its scene in the set waits frame by frame until the set no longer holds it, then runs the isLoaded check again, which should now return early. LoadSceneAsync returns null and logs an error for a scene the engine doesn't know, and the current loop then dereferences that null. So I bail out on null before adding the name to the set. Otherwise a failed name would stay in the set and any later waiter would spin forever.

Unloading has the same exposure: UnloadSceneAsync can return null, so its wait loop should also check for null. A test should start two overlapping loads of one scene and check that only one instance exists and m_loadedScenes holds the name once. It should also check that an unknown name ends the coroutine without an exception.